In the install-version form, the "last month" filter for updates shows the wrong set of versions. An update dated about two months ago still appears next to one from last week. The filter should list only versions whose date falls within the chosen period.

Under Case 1 ("solo ultimo mes"), the code already builds strFechaG by formatting mdatFec as yyyyMMdd. The query never uses it, though. It passes PreparaStr(CStr(mdatFec)), and that text follows the locale's default date format, something like "dd/MM/yyyy" with the time attached. aFec probably holds yyyyMMdd strings like '20261201'. Comparing a string starting with a day or month against a year-first string makes the >= test essentially meaningless, so older rows get through. The fix is to pass strFechaG, which puts both sides in the same sortable format. I use the existing variable rather than adding a conversion on the SQL side. The other cases are left alone.

The test needs seeded dates relative to Today: one row five days old and one two months old. Fixed future dates would pass any cutoff. With that data, the three-month view should still count 2 and the last-month view should count 1.